Doc comments in the self-test walkthroughs still carry internal planning markers such as "Step 2 walkthrough (E38)". Related comments in other view models mention things like "Step 72" and "walk.md rule · H9". Readers don't know what these tags mean, and they will go stale. The comments should describe only the behaviour, without the tracking labels.

In ShellSelfTest, the summary comments on the walkthrough guards open with tags like "Step 2 walkthrough (E38):" or "Step 2 walkthrough:". These guards cover Productos' Ajustar command, HistoryOpensWithTheRealMovementsAsync for "Ver movimientos", and the "Asignar estructura de costos" check. The step numbers and codes point to planning notes that are not part of the codebase. They add nothing for someone reading the test and will mislead once the plan moves on. I am rewording each prefix to a plain "Walkthrough:" and leaving the rest of each description alone, because it already explains what the guard checks. I am not deleting the prefix outright, since "walkthrough" still tells the reader what kind of test this is.

This is a comment-only edit, so there is no behaviour to pin and no new test is needed. The existing self-tests should pass exactly as before. The same cleanup applies beyond this file. In ReportsViewModel I am dropping "since Step 72" and the "(core → walk.md rule · H9)" tag. Other files probably carry similar markers too, and a search for "Step " and "(E" patterns across the solution is worth doing so the cleanup is consistent.